Tests that load the sample or open a wire list through the harness can stop on a "save xref changes?" question. This happens when an earlier test left DBF.InXrefChanged or DBF.OutXrefChanged set. Each test should start with no unsaved xref edits pending, so it never hangs or has its path changed by a prompt it did not expect.

Right now LoadSample calls Start and then goes straight to Cases._Main.ClearAll. Open sets Vars.InMode and calls Cases.DTOpen. Neither one clears the xref-changed flags on DBF. Xref jobs in one test, such as generating or loading an xref list, probably set those flags. The next test's clear or open then likely asks whether to save, and that modal dialog either blocks or gets answered by whatever handler the test happens to have. I want a single small public helper in the harness that sets both DBF.InXrefChanged and DBF.OutXrefChanged to False.

I call the helper at the start of LoadSample, after Start, and at the start of Open. I make it public so a test can call it itself before some other action that would prompt. The alternative is to answer the dialog in every test, which is fragile and hides the real state.

A test should check two things. LoadSample run right after an xref edit completes without any modal window appearing. Open on a file also completes without asking about saving xrefs.